When a MultipleAudio question is answered offline, the answer screen's replay button needs to be covered. Pressing it should play the question's locally stored audio fragment again. Nothing should be playing before the tap. This keeps offline replay from breaking without anyone noticing.

The offline tests already check that a video question plays a local movie. Nothing checks what the answer screen does with the audio fragment after a MultipleAudio question. I'll ask a MultipleAudio question offline. The fragment name is the question's resource with ".mp3" removed, which is probably how the player names what it plays. Then I'll tap ListenTo and GoToQuestion on the audio player and draw two answer gestures as touch paths with releases. Waiting 9 seconds should land on a screen that offers Button_Replay.

The test should pin down two things. Before the replay tap, the fragment is not playing, so the answer screen doesn't start it by itself. After tapping MultipleText_Answer.OnReplayButton, the fragment is playing. I'm using the existing Playing helper rather than checking a player's internals, which matches how the nearby countdown tests check sound. The exact touch coordinates are an assumption about the drawing area and may need adjusting if the gesture recognition rejects them.